The backing-track type indicator still takes its link type from the old analysis URL-handling enum, `Analysis.AudioUrlHandling.UrlType`. The rest of the app is moving to the song audio link model for URL classification. The display should accept and switch on the same link-type values the backing-track menu now produces, so the icon stays consistent and the old dependency can go away.

Right now `BackingTrackTypeDisplay` takes an `Analysis.AudioUrlHandling.UrlType` in `SetImageTypeByAudioLink`. YouTube shows the YouTube image and sets the layout min width from it. CompressedAudioFile and SoundCloud both show the generic audio image. `Awake` defaults to CompressedAudioFile so the audio icon appears until a caller sets the type. The backing-track menu now classifies URLs through the new processor, and its result carries a `SongAudioLink.AudioLinkType`. Callers handing that value to this display would be passing a type it does not accept.

The smallest fix is to switch the parameter and case labels to `SongAudioLink.AudioLinkType`. I don't want a conversion shim between the two enums, because that would keep the old type alive for no benefit. The member names YouTube, CompressedAudioFile and SoundCloud appear to exist in the new enum, but I should confirm there is no member in it that would need its own case.

Every other caller of `SetImageTypeByAudioLink` needs checking so it passes the new type. A test should pin down two things: YouTube activates only the YouTube image, and SoundCloud and compressed audio both show the audio icon. It should also cover the default after `Awake`.